Enumerating this read-only XML node list more than once does not work. A second foreach picks up where the first stopped, and after a foreach finishes the list itself is broken and throws NullReferenceException. Every enumeration, including nested or repeated ones, should start fresh and leave the list usable.

Today MyXmlNodeList is its own IEnumerator<XmlNode>, and GetEnumerator returns this. Every foreach therefore shares one cursor. Worse, foreach disposes the enumerator, and Dispose sets _items to null. Once the first loop ends, the list has lost its store. Later calls like MoveNext then throw NullReferenceException, and anything else that reads _items probably does too. Asking callers to call Reset would not fix this, because the store is already gone.

The least invasive fix is for GetEnumerator to hand out a new MyXmlNodeList built from the same _doc and _items. Each loop then gets its own cursor, and Dispose only clears that copy's reference. The shared store and the original list stay intact. I still need to check that the constructor leaves the cursor before the first item, so a fresh enumerator begins at the start. The class comment and the Dispose comment also need updating. A test should run two foreach loops in a row and check that both yield every node. It should also cover nested loops over the same list, and Count and indexed access after a loop finishes.